Holding a spin button makes the repeat timer change the region's Value on a thread-pool thread instead of the thread that owns the region, which risks races with drawing and editing. Repeats should happen on the region's own thread, and a test should prove it.

Today the region hooks ButtonPressedTimer.Elapsed and MouseWheelTimer.Elapsed straight to UpdateOnButtonPressed and ResetAfterMouseWheel, so every repeat runs UpdateValue on whatever pool thread System.Timers picks. I plan to capture SynchronizationContext.Current when the region is built and Post each tick to it, falling back to running inline when there is no context. That keeps the existing timer and works with any host context, not only WinForms, so a plain test can drive it. A tick already queued when the button is released should then do nothing, so UpdateOnButtonPressed should return early when the timer is disabled.

For the test, I append to the repeat test: install a queueing context, place a region, hover and press Up, and sleep past the 1000 ms first tick. Value must still be 1 because the tick only sits in the queue. Since the handler that drops the interval to 50 ms has not run yet, only one tick should be queued, so running the queue gives exactly 2. Release afterwards. Earlier regions were placed without a context, so they keep running inline.